Shapefile attributes break when the program runs under a culture that uses a comma as the decimal separator, such as German. A double field like a size of 3.25 should be stored in the attribute table with a point, as the dBase format expects. It should also read back as the same number, so files stay portable and don't depend on the user's regional settings.

The number formatting and parsing for dBase attribute fields in FentaRio probably relies on the thread's current culture. Under de-DE, a double would then be written as "3,25", which other tools won't read as a number, and reading may fail or yield a different value. I still need to check the write and read paths for numeric fields. The fix I intend is to format and parse these fields with the invariant culture at the point of conversion. Forcing a culture for the whole application would also hide the problem, but it would affect the rest of the UI and wouldn't protect other callers of the library, so the conversion itself should be culture-independent.

The test should switch the current thread to de-DE and build a point set with a Double field of width 6. It writes one shape with value 3.25, then checks two things: the raw .dbf bytes contain "3.25" followed by padding spaces, and reading the file back returns exactly 3.25. Checking the bytes matters because a symmetric culture bug could round-trip correctly while still writing commas. The culture must be restored in a finally block so other tests aren't affected.